When a piece is dropped against the left edge of the window next to a matching neighbour, the two pieces should join and the joined group should sit fully inside the window, starting exactly at the edge. Pieces should never end up partly off-screen after snapping.

My reading of the snapping logic is that, when a dropped piece is close enough to a neighbour, the dropped piece probably moves to line up with the neighbour that is already there. In the test case the right piece lies 5 pixels left of its true offset from Base, and the left piece is dropped at x 0. Aligning the dropped piece to its neighbour would push it to x -5, off the window's left edge. The rest of the code that handles joining and clamping still needs a look to confirm this.

I want the joined group to end up inside the window. The simplest way is to keep the group in bounds after merging, by clamping or shifting the whole group, not the single dropped piece, so the pieces stay aligned. The y coordinate should behave the same way for the top edge. The test drags the right piece first, then drops the left piece at (0, 20). It checks that the form holds exactly one group and that the group's location rectangle starts at (0, 20).